The start's main window opens nearly empty. The menu bar with its top menus is missing, the status bar is missing, and the tab strip and the work area are not shown either: the navigation frames, the welcome panel, the status monitor and the quick tips. The designer setup configures these pieces but never puts them on the form. The form also does not say which strip is its main menu or how large its client area is. The window should open fully laid out, with the menu bar on top and the status bar along the bottom edge, and it should stay usable when resized.

In FrmMain's InitializeComponent, the navigation pieces such as NavWizard already get their size and tab index. The form itself only gets its scaling, AutoValidate and icon. Nothing adds NavSubNav, NavQuickNav, NavHistory, the tab strip, the work panel, StatusStripMain or MenuStripMain to the form's Controls. MainMenuStrip is never set and ClientSize is never given. ErgMonitor, Quicktip1, PanelBegrüßung, PanelArbeitsplatz and RegisterkartenScrollable1 get no anchor, location, name or size, and they are not placed in any container. That is why the window has no menu bar and no status bar: the strips exist, but they have no parent.

I want to fix this in the designer code, not by adding controls by hand in Load or in the constructor. The rest of the layout already lives in InitializeComponent, and splitting it would confuse the designer and later maintainers. The nesting I plan is this. PVObjektPosition1 goes into PanelBegrüßung. NavMainFrame, NavHelpFrame, NavWizard, PanelBegrüßung, ErgMonitor and Quicktip1 go into PanelArbeitsplatz. PanelArbeitsplatz and RegisterkartenScrollable1 go onto the form with the other top-level controls. I set ClientSize to 884 by 650 and point MainMenuStrip at MenuStripMain.

Order in the form's AddRange matters for docking. I put StatusStripMain and MenuStripMain at the end of the array, because the controls at the end of the collection dock first. That way the strips, which are probably docked to the top and bottom, take their edges before anything else. The anchors handle resizing. The work panel and the welcome panel stretch on all four sides. The tab strip stretches across the width. ErgMonitor and Quicktip1 stay pinned to the top right. I still need to check that every control named here is declared as a field in the form. The small control classes these fields use also have to exist so the form compiles, including UserMainFrame, which needs a constructor that takes the components container.

A test should create FrmMain, show it, and check the following. MainMenuStrip is not Nothing, its parent is the form, and it is visible. It holds seven top menus of the language menu type, and the first one carries its default text and fifteen drop-down entries. The single StatusStrip on the form is visible, has four items, and its bottom edge sits exactly on the client height, so it really is along the bottom.